Upgrading an older database to the current schema loses data. Every step of the migration chain drops the first row of the session table, so a database that goes through several steps loses several sessions. Users coming from version 2.0 or 2.1 are hit worse: the later upgrade steps seem to read from the wrong file rather than from the output of the step just finished, so data migrated earlier does not carry forward. I want an upgrade from any supported version to keep every session row and all data from each earlier step.

The upgrade routines copy each table from a source dataset to a destination dataset one row at a time. In the session blocks for the 1.0→2.0, 2.0→2.1, 2.1→3.3 and 3.3→3.4 steps, the loop counter starts at 1 and runs while i is less than Rows.Count. Row 0 is never copied. Since the steps run one after another, a database starting at 1.0 loses one session row per step. I see no reason to skip a header row here, because a DataTable row collection holds only data. So each of those session loops should start at 0. The bound, the NewRow call and the copy over the source columns stay as they are.

The second problem is in the driver that chains the steps. The comment I'm adding says that, as after the 1.0 step, the next step reads the file now under newDBName. The branches that call Do200Upgrade and Do210Upgrade change only currDBVers. The next routine then probably opens whatever oldDBName still points to, which is the original or an earlier file, and not the fresh output. The fix is to copy that same reset into both branches: build oldDBName from Program.DBPath and Properties.Resources.DB_DefaultDBName, and build the connection string by putting it in place of @FN in DB_ConnectionString. I'd rather repeat the existing pattern than restructure the chain into a loop. That keeps the change small and matches what the code already does after the first step.

Edge cases. An empty session table is fine with a start index of 0, since the loop body just never runs. The 2.1 branch uses <=, so versions from 2.1 up to 3.2 go through Do210Upgrade and now also get the reset before Do330Upgrade. I still need to check that each Do*Upgrade routine really reads from oldConnectionString, and that it writes to the default DB name, so the reset points at the right file. I should also check whether other tables in these routines have the same off-by-one start. I'm leaving those alone until I've confirmed it.

A test should build a 1.0 database with a known number of session rows, including a distinctive first row. It should run the full upgrade and assert that the final STDB340 session table has the same count and still holds that first row. A second test should start from 2.0 and from 2.1 with marker data and check that the marker survives to the final schema.